When a query or template is filled with user data, the check for the word "return" runs on the already-substituted text. So a data value like "Nut returned" wrongly routes the query into if-statement evaluation and breaks or alters the result. The decision should depend only on what the author wrote.

In SetStringDataQuery and SetStringDataQueryGrid, the placeholders ($PEntDb, $PActiveLang and the data-driven $P values) are replaced first. Only afterwards does `query.Contains("return")` decide whether to pass the text to Tools.GetIfStateValue. Any substituted value that contains "return", such as a grid cell, form field or language string, therefore triggers if-state handling on a query whose author never wrote one. I'll capture the original text in `writtenQuery` before any replacement and test that instead. Stripping or escaping values would not help, because the word itself is legitimate data. When the author did write "return", GetIfStateValue still gets the fully substituted query.

The same pattern shows up in SetFilterStringDataQuery and in the mail body, subject and assistant query paths. Those should check the stored template fields, such as FieldEmail, FieldQuery2 and FieldQuery. Tests should feed values containing "returned", for example a grid Item of "Nut returned", a subject name "Two returned" and a document title "Order 12 returned". They should then assert that these values survive unchanged.